The generic buffer-to-value conversion switch casts to `T` in some branches but not in others, even though the branches call the same helpers. The same redundant casts appear elsewhere: a loading-screen scale, a random-range helper and a tick-time getter. These casts clutter the code and make readers wonder whether a real conversion happens. I want the redundant casts gone, with every conversion producing exactly the same values as before.

In the conversion switch on `m_nTypeSize`, the bool, int and long branches wrap their fallbacks in `(T)`: `ConvertInt16(buf)`, `ConvertInt32(buf)` and `ConvertInt64(buf)`. The default branch wraps `ConvertInt64(buf)` the same way. The short branch already returns `ConvertInt16(buf)` with no cast, and it does so inside a conditional whose other arm is `(T)Convert.ChangeType(...)`. That only compiles if `ConvertInt16` already yields `T`, so the cast there is a T-to-T no-op. The Int32 and Int64 helpers are probably built the same way. I still need to check their signatures before I drop those casts. The bool branch pairs `ConvertBool(buf)` with the Int16 fallback in one conditional, so both arms must agree on `T`.

I will simply delete the casts rather than add casts to the short branch for symmetry. That keeps the code uniform without adding noise. The other files get the same treatment. `System.Environment.TickCount` is already an int. `WellRng.WELLRNG512()` probably already returns an unsigned value. `Easing.EaseInOut` probably returns a float. I need to confirm these last two, because removing the uint cast in `GetRandom` would change the modulo arithmetic if the return type were signed. A test should round-trip every size: bool, short, ushort, char, int, uint, float, long, ulong, double, and an unrecognised size that hits the default. Each should give the same values as before.